The same sixteen-number offset table for the first ring around the player's centre is copied into three test classes. Editing it means finding and changing every copy. The tests should share one definition so they cannot drift apart and new tests can reuse it.

ScreensTests, ServicesTests and PlayTests each declare a private static readonly int array called Ring1 with identical contents, the eight (x, y) pairs around the origin. Each class passes it to Session.Place, sometimes as is and sometimes concatenated with extra coordinates. All three already depend on Session, which is the helper that drives a game, places blocks and runs commands. That makes it the natural owner of a shared layout constant. A separate constants class would add a file for one array. A base test class would force an inheritance relationship the tests do not otherwise need.

I'll make Ring1 a public static readonly field on Session, with a short doc comment. Then I'll delete each local copy and qualify every use as Session.Ring1, including the Concat call sites. Concat only reads the array, so sharing one instance between tests is fine. Callers must not mutate it in place, though, and I should check that none do. No new test is needed. The existing ring-clearing, scoring and leaderboard tests should pass unchanged, and that confirms the values were moved faithfully.